Two sets of variable names in the program are misspelled. The toolbar layout unit is called `sizefomula`. The variables that track which media shape owns the media bar are called `mebbarowner`, `mebbarownerm` and `mebbarownerph`, while their neighbours use "med" (`medbarshown`, `medtoolbaractive`). The typos make the code harder to read, and searching for "formula" or "medbar" misses these variables. I want the spellings corrected everywhere they are declared or used, across all the files of the program. Behaviour must stay exactly the same: toolbar placement on resize, and showing, hiding and driving the media bar.

The program keeps its state in private static fields of the partial class `_SmallBasicProgram`. Those fields are declared in one file and read and written in several others. `sizefomula` holds the window width divided by 90. The toolbar controls are placed at multiples of it, for example exit at 80 units, plus fixed pixel offsets for `ok` and `page` from the 23-unit label. `mebbarowner` records which media object currently owns the six-shape media toolbar. `mebbarownerm` holds its music image, and `mebbarownerph` holds its placeholder. The hover logic tests these with `FCControls.IsMoveOver` to decide whether to keep the bar active, hide it, or queue a `MouseLeave` shape event. The button handler uses the owner to enqueue `mplay:`, `mpause:` and `mstop:` commands and to seek.

Nothing is functionally broken. The names are simply misspelled. `mebbar` sits right next to `medbarshown`, `medtoolbaractive` and `notsetupmedtbar`, so a reader can easily assume it is a different concept. A search for "medbar" misses all three owner fields of the media-bar state. `sizefomula` has the same problem for anyone looking for the layout formula.

I will rename the fields themselves rather than add correctly spelled aliases that forward to the old ones. Aliases would leave two names for one piece of state. The point is to have a single, searchable spelling. Because these are static fields of a partial class shared across files, the rename has to land everywhere at once. That covers the declarations, the startup layout and resets in this file, the resize handler, the button-click handler and its reset block, and every hover and `MouseLeave` branch in the event loop. A missed site would fail to compile, which is helpful here: the build acts as the completeness check.

I also need to rule out runtime dependence on the old spelling. The names appear in strings only as concatenated values, such as `"1=" + mebbarowner + ";2=MouseLeave;"` and `"mstop:" + mebbarowner`. What goes into the queue is the owner's value, never the identifier text, so the rename does not change message contents. If anything looked a variable up by name, for example through reflection or a string key equal to the field name, it would break silently. I don't expect that, but I'll grep the whole project for the old spellings, including string literals, to confirm.

The expressions themselves stay untouched. The `d` suffixes in this file, the plain integer literals in the resize handler, the long `op_Or` chains, and the loops over `imediatoolbarc` from 1 to 6 all stay as they are. Only identifiers change, so the risk of a behavioural slip stays low. I will resist the urge to tidy those chains in the same change, so the rename stays easy to review.

For verification, the project must build, and a search for `sizefomula` and `mebbarowner` should return nothing. Behaviour should match the current program. At a width of 1800 the unit is 20 px, so exit lands at x = 1600. Hovering a media shape with controls shows the bar. Moving onto the bar keeps it shown. Leaving both hides it and clears all three owner fields. The play, pause, stop and seek buttons still act on the owning clip. The position readout still shows one decimal, for example 12345 ms as 12.3.